Showing the touch matrix on the full-screen form a second time breaks drawing. If the form has not been closed and recreated in between, the step disposes the form's own Graphics object and later drawing fails. Repeated shows should keep working, and the same fix is needed in the sibling test items.

Before showing the full-screen form, the code disposes trackedTouchesGfx, which it assumes is the Graphics made in PrepareEnv. It then points trackedTouchesGfx at m_CooltouchDevice.m_FullScreen.trackedTouchesGfx. On a second show the form is recreated only if IsDisposed is true. If the form still lives, trackedTouchesGfx already refers to that form's own Graphics. Disposing it then destroys the object we are about to draw with, and the form probably keeps that dead instance too.

I will guard the dispose with a reference comparison: dispose only when trackedTouchesGfx is not the form's trackedTouchesGfx. If the form was recreated, the old reference points to the disposed form's Graphics, which differs from the new form's, so it still gets disposed as before. A null reference is still handled. The two other test items with the same pattern need the same guard. A test should show the matrix twice without closing it and check that drawing still succeeds. It should also close the matrix, show it again, and check that the new form draws.